The "Support" mail link builds a mailto subject and body that are not fully encoded. An apostrophe in the product name, as in "Sender's Time Zone", is passed through as-is, and so may be other reserved characters from product or environment strings. Mail clients can then truncate or garble the message. Both the subject and the body should be fully percent-encoded. Separately, the about form is only dropped after use and never disposed, so its resources linger. It should be released the same way the trial form is.

The support request URI is built by formatting SupportEmailRequestURIFormat with the support address, a subject and a body. Both the subject and the body go through Uri.EscapeUriString. That method leaves URI-reserved characters untouched, and that includes the apostrophe. So "Sender's" ends up in the mailto query raw, and any '&', '?' or '#' in a product, locale or version string could break the query. Uri.EscapeDataString treats each value as one data component and encodes those characters too, so the apostrophe becomes %27. That is what I want for individual query values, which is why I choose it over hand-rolled replacements. A test should assert the subject prefix with %27 and %20 exactly. The existing test that expects a raw apostrophe needs to be updated to match. The newlines in the body are encoded as well, which mail clients handle.

In the about-form cleanup, aboutFormObject is set to null but never disposed. The comment beside the trial form even calls this out as a difference. I'll call Dispose before nulling it and update that comment so it says both forms are disposed. The same kind of leak is worth fixing elsewhere. In the banner code, the modal MessageBoxForm should be disposed after ShowDialog, and the ToolTip should be created with a components container so it gets disposed with its owner. That part probably still needs a look across the other forms.